SQL keyword constants such as LIMIT, OFFSET, AS, CAST and COALESCE currently live on QueryConstructionHelper, a general helper class. They should come from a dedicated keyword holder in the query-builders area, and every data handler and expression builder should read them from there. That way keyword text has one clear home, separate from helper logic.

The SAP HANA handler builds its paging clause from local constants, Limit and Offset, that take their values from QueryConstructionHelper.LIMIT and OFFSET. Its split-part expression inserts QueryConstructionHelper.AS before the quoted new alias. The MySQL and Trino handlers and the Apache, ClickHouse and MsSql expression builders read LIMIT, OFFSET, CAST, AS, COALESCE, CHARINDEX, SUBSTRING and LEN from the same helper. I am switching these references to SQLKeyword. Since SAP HANA assigns them to local consts, SQLKeyword's members must stay compile-time string constants.

The expression builders also call AddWhiteSpaces on AS and still need the Infrastructure.Helpers import. I add a using for ZaldeTec.QueryBuilders next to it rather than removing it. The SAP HANA file probably needs the same using; I still need to check that. The output SQL should not change at all, so the existing query-text tests for LIMIT/OFFSET and the REGEXP_SUBSTR alias should keep passing without edits. I also need to check that no code still uses the old helper members.